Several helpers in the token and signature-verification code use one-letter parameter and local names such as t, s, v and obj, which make the parsing and status logic hard to follow. They should get descriptive names, with behaviour left exactly as it is.

In TokenRevocation, the Time helper takes its ASN.1 element as a parameter named t. It reads the value bytes as ASCII text. It then picks the UTCTime layout "yyMMddHHmmss'Z'" when the tag is 0x17 and otherwise "yyyyMMddHHmmss'Z'", and parses with the invariant culture. The name t tells nothing, and it sits right next to comments about tags and year rules. Renaming it to element matches the Tlv type and makes the tag check read naturally. I keep the logic, the layouts and the two-digit-year handling unchanged.

The same clean-up goes across the sibling helpers. In EidTokenCertificate.Parse, obj becomes tokenObject. In both Of methods, s becomes signature. In WithVendorTokens, vendor becomes vendorTokens and the tokens set becomes tokenSerials. In CertificateSerial.Hex, t and s become text and hex, and the verification-code value is renamed too. Callers probably pass these positionally, but I should check for any named-argument uses of the renamed parameters. The existing tests should pass untouched. No new test is needed beyond confirming that UTCTime and GeneralizedTime parsing still give the same results.